When a function generator's first edit after creation is a DC offset change past 12, it is treated as an output level edit, so the wrong setting gets adjusted. The first edit should be handled according to the setting the user actually changed.

OnSettingsChanged shows the settings that apply to the chosen waveform and enforces a limit on |DCOffset| plus the level. It probably decides which setting the user touched by comparing the current values against _oldOutputLevel and _oldDcOffset. _oldOutputLevel is hardcoded to 6, but the generator's real starting OutputLevel need not be 6. When they differ, the first offset edit that goes past 12 and triggers the limit is taken for a level edit, and the wrong side gets adjusted.

My fix is to set _oldOutputLevel from OutputLevel at the end of the constructor, after the handlers are wired, and to drop the field's starting value to a neutral 0, since the constructor now sets the real one. I still need to check that OutputLevel already holds its initial value at that point. A test should build a generator whose starting level is not 6, make an offset edit past 12 as the first change, and confirm it is handled as an offset edit.